When a line typed into the player host's command console lacks an argument or has one that cannot be parsed, the exception ends the whole read loop. That bad line should be reported and skipped, so one typo does not kill the console session.

The loop reads lines from Console.ReadLine until Application.quit is set or input ends. It splits each line on whitespace, skips empty lines and lines starting with "#", and passes the words to command. Nothing guards that call. If a command reads words[1] when the user gave no argument, an IndexOutOfRangeException escapes. If it parses a number from bad text, a FormatException escapes. Either way the loop dies, probably taking the host with it, and the "stopped" message never prints.

I'll wrap the command call in a try with an exception filter that catches only IndexOutOfRangeException and FormatException, and then print "missing or wrong argument:" followed by the trimmed line. I'm deliberately not catching Exception broadly, because that would hide real bugs inside the commands. A test should feed a command with a missing argument and one with a non-numeric argument, then a valid command. It should check that the error text appears, the valid command still runs, and the loop ends with the usual stop message.